The bar's height and position (top or bottom) can be changed in two ways: from the settings dialog, and when the configuration is reloaded through the other update path that reads a setting key. The two ways behave differently. Moving the bar through the reload path does not clear the registered flag before re-registering, and it has no error handling or logging. The height path has its own copy of the scaling rule. I want both ways to change height and position the same way, so the bar docks reliably whichever route triggers it.

Today the settings dialog handler and the reload handler each carry their own code. For height, the dialog scales alturaPersonalizada by the DPI of Me.CreateGraphics() over 96 and clamps it to a minimum of 22. It then calls ColocarAppBar and AplicarEsquinasRedondeadas, all inside a Try that swallows errors. The reload path does the same with Math.Max(22, …) and has no Try. For position, the dialog calls QuitarAppBar, sets appBarRegistrada to False, then calls IniciarAppBar and ColocarAppBar, and writes any exception to rutaLog. The reload path only calls QuitarAppBar and IniciarAppBar. It never resets appBarRegistrada, so IniciarAppBar may skip registering on the new edge. That depends on how it checks the flag, which I still need to confirm. It also has no catch, so an exception would escape the lambda passed to Invoke.

My fix is to move each sequence into a private method on the class: one for the height and one for the position. Each keeps the exact logic the dialog has now, and both handlers call them. Patching the second copy by hand would fix it today, but the two copies would likely drift apart again. The dialog version is the more complete one, with the flag reset and the logging, so that is the one I keep. In the reload path, ColocarAppBar and panelBarra.Invalidate still run after these calls. The extra placement is redundant but harmless.

Edge cases: the 22 px minimum must still apply in both paths, and the swallowed or logged exceptions must not stop GuardarConfig or the invalidate from running. A test should change the position through the reload path and check that the bar registers on the new edge. It should also confirm that a small custom height in either path gives altoBarra equal to 22.